The arc segment code in the Geometry namespace carries needless noise that makes it harder to read and maintain. Some members spell out fully qualified type names that the file can already reach by short name. Several methods declare a temporary only to assign it once and return it on the next line. The OpenGL vertex calls cast values that probably already have the right type. The arc code should read as cleanly as the rest of the geometry classes. Every computed value, bounding rectangle and drawn vertex must stay exactly the same.

Today `BoundRect` on the arc is declared and built with `System.Windows.Rect` spelled out in full. It starts from the rectangle spanning `m_Start` and `m_End`, then unions in the extreme points whose angles lie on the arc. `GetTParamForPoint` keeps a `dRet` local only to return `dAngOfs / m_dSweepAngle`. `GetEndAngle` and `GetApproxSubsegCount` declare a local on one line and assign it on the next. `DrawWireModel` casts `fX` and `fY` to float before passing them to `OGL.glVertex3f`. None of this is wrong, but it is clutter, and the same tidy-up is going through the sibling geometry classes.

I will use the short `Rect` name in `BoundRect`, since the body already uses the short `Point` in its `Union` calls. Before I do, I need to check the using directives. If some other imported namespace also defines `Rect`, the short name becomes ambiguous or binds to the wrong type. The override's return type must also still match the base declaration. I will fold the single-use temporaries into a declaration with an initializer, or into a direct return. In `GetApproxSubsegCount`, `dStep` is later negated, so it stays a variable and only gets its initializer inline.

The float casts are the one spot where meaning could shift. Dropping them only compiles cleanly if `fX` and `fY` on the point type are already `float`, so I need to confirm that. If they were double, dropping the cast would break the build instead of quietly changing values. The loop over `m_LinPts` reads `fX` and `fY` from `C3DPoint`, while `m_Start` and `m_End` may be another point type, so both need the check. The early return of 0 in `GetTParamForPoint` stays as it is. The division by `m_dSweepAngle` behaves the same with or without the temporary.

Since this is meant to be behaviour-neutral, a test should pin current outputs rather than new ones. It should check `BoundRect` for arcs that cross zero and for arcs that don't, in both clockwise and counter-clockwise directions. It should also check `GetTParamForPoint` values at the start, middle and end of an arc, and `GetApproxSubsegCount` for both directions. Those values must match before and after the change.